The request classes' JSON-building properties copy `this` into a local alias such as `lWithholdingRequest` before reading their own fields. The alias adds nothing and clutters every serializer. Each class should read its fields directly and produce byte-identical JSON.

In AgentBatchPaymentRequest, the serializing property assigns `this` to `lWithholdingRequest`. It then reads `agentBatch`, `dic` and `dicRequest` through that local to assemble the message. That message is the request dictionary, a comma, `"AgentBatch":` with the batch dictionary, `},"Details":` with the detail list, and a final `}`. The alias is just another name for the same object, so it carries no snapshot or copy semantics. Dropping it and using the fields directly cannot change the output. The same pattern, under names like `trx`, `t`, `self` and `_request`, appears in the sibling classes, and I'm cleaning those up in the same pass.

I prefer bare field names over an explicit `this.` prefix because the rest of these classes probably read fields unqualified. I need to confirm that no local or parameter in these methods shadows `agentBatch`, `dic` or `dicRequest`. Otherwise the bare names would bind to something else. A test should check that the serialized string for a populated batch request stays exactly the same, including the brace placement.